The injected hotfix members on the protobuf packet classes, such as CS_PacketSystemGonggaoRes and its sibling packet types, are spelled with a "Hitfix" prefix instead of "Hotfix". Anything that finds these static delegate fields and the per-instance Lua state table by their conventional names probably cannot locate them, so hotfixes for these packets' getters, setters, constructor and extension lookup may never take effect. The prefix should read "Hotfix" consistently in every affected packet class, with the property and extension behaviour otherwise unchanged, so that hotfix installation works reliably.

In CS_PacketSystemGonggaoRes, each property (id1, id2, str) first checks a static delegate. If that delegate is non-null, the getter returns its result and the setter hands it the value and returns early. Otherwise the backing field is used. The delegates are __Hitfix0_get_id1, __Hitfix0_set_id1 and so on, and each receives the per-instance table __Hitfix_xluaStateTable. That table is filled only in the constructor, and only when _c__Hitfix0_ctor is non-null. GetExtensionObject defers to a delegate named dra, passing the same table, before falling back to Extensible.GetExtensionObject on extensionObject.

The problem is the spelling. Every injected member uses "Hitfix" where the hotfix convention, which the delegate types themselves follow (XLua.__Gen_Hotfix_Delegate…), uses "Hotfix". The xLua side probably finds these static fields and the state table by name. If so, a hotfix aimed at these packets never lands, and the properties quietly keep using their backing fields. The same misspelling runs through the sibling packet classes with id1/id2 plus notice, name or res fields, so I have to fix them together.

The fix is a plain rename: __Hitfix_xluaStateTable becomes __Hotfix_xluaStateTable, every __Hitfix0_* becomes __Hotfix0_*, and _c__Hitfix0_ctor becomes _c__Hotfix0_ctor. I could add aliases or change the lookup side to accept both spellings. That would keep two names alive for the same slot, and any installer that writes one name would leave the other null. The convention already used by the delegate types is the one to match, so renaming the fields is the cleaner route. In the sibling classes the calls go through .Invoke while this file calls the delegates directly. That difference doesn't change behaviour, so I'll leave the call style as it is and only touch the names.

The extension delegate in this file is named dra. The siblings call the equivalent field __Hitfix0_GetExtensionObject. I'm limiting this change to the misspelled prefix, so I'll only update the state-table argument passed to dra. Whether dra is ever found by name by the hotfix installer still needs a look. Several other points stay the same. The early return in the setters still means a hotfix setter replaces the write to the backing field. The constructor still creates the state table only when the constructor hotfix is already installed. The fallback paths to _id1, _id2, _str and extensionObject are untouched. All existing comments describing those behaviours remain accurate after the rename.

Beyond the files I can see, more packet classes change too. I need to search the whole project for any remaining "Hitfix" occurrences, in both field declarations and uses, so nothing is half-renamed. Because the fields are private, a stray old name inside a class would fail to compile. But a name used only through reflection or a Lua-side string would fail silently, so Lua scripts or configuration that name these fields also need checking.

A test should pin the names themselves. Using reflection on CS_PacketSystemGonggaoRes and a sibling class, it should find the static fields __Hotfix0_get_id1, __Hotfix0_set_id1 and _c__Hotfix0_ctor, plus the instance field __Hotfix_xluaStateTable, and find nothing with a "Hitfix" prefix. It should then assign a getter delegate through that field and confirm that id1 returns the delegate's value. Assigning a setter should route the value to the delegate and leave _id1 unchanged. With everything cleared, get and set should round-trip through the backing fields as before.